The drop-down popup does not toggle properly when its trigger is clicked again. With the popup open, clicking the button or control that opened it should close it. Instead the popup closes on deactivation and the same click then opens it again. The popup is also misplaced on monitors whose working area does not start at the screen origin, such as a secondary display to the right of or above the primary. There it gets pushed to the wrong spot or off screen. Clicking the trigger should reliably close the popup, and the popup should stay within the working area of whatever monitor it opens on.

Today the popup form closes itself when it loses activation, but only if the cursor is outside its own display rectangle. Clicking the control the popup was shown from counts as outside, so the form closes first and the handler clears `currentPopup`. When the click then reaches the trigger, its handler calls Show, which finds no open popup and creates a new one. The toggle that repeated Show calls are meant to give never happens from the trigger, and the user sees the popup flicker and come back.

To fix that, the popup needs to know which control it was shown from. The control-based Show overload has that control at hand, so I'll keep it in a `triggerControl` field on the owning control. The deactivation check will then skip closing when the cursor is inside that control's client rectangle, converted to screen coordinates. The popup stays open through deactivation, and the trigger's own click reaches Show while `currentPopup` is still set, so it closes the popup. The rectangle-based Show overload has no control, so it sets the field to null, and the check must treat null as "no trigger" so that popups opened at an arbitrary point keep their current behaviour. Both overloads assign the field before building the form, so a stale trigger from an earlier Show can't leak into a later one. I considered a timestamp guard to ignore a reopen right after a close, but that is timing-dependent and fragile. Checking the cursor against the trigger follows the pattern the existing check already uses.

Positioning has a separate bug. The constructor takes `Screen.FromControl(control).WorkingArea.Size` and clamps the location against that size as if the area started at zero. On a monitor with a nonzero origin, the right and bottom limits come out wrong. Picking the screen from a control that is not yet on screen may also not give the monitor the popup is about to appear on. I'll choose the screen with `Screen.FromPoint(point)`, the intended location, and clamp against the working area's `Right` and `Bottom`. For an area at the origin this gives the same result as before, so the worked example in the comment still holds; I'll note that it assumes an area at the origin. The clamp still only shifts left and up. I'm leaving the left and top edges as they are in this change.

Tests should cover four things. Opening from a control and clicking that control again should leave no popup open. Clicking elsewhere should still close it, and clicking inside the popup should still keep it open. A popup shown from a rectangle should behave exactly as it does now. For placement, a popup requested near the right or bottom edge of a working area with an offset origin, for example one starting at x = 1920 or at a negative coordinate, should end up fully inside that area and not be clamped against the primary monitor's size.